The message list shows every user's system messages when it is requested without a state filter. The receiver restriction only applies when a state is given. Users should only ever see their own messages, whether or not they filter by state.

The query starts from a plain select on dbo.OI_SYS_MSG. The CN_S_RECEIVER_ID=@uid condition is attached only inside the branch that runs when state is non-empty, and there it is chained after the state filter. An empty or null state therefore skips the branch and returns messages for all receivers. Access to the user's own messages should not depend on an optional filter.

I move the receiver condition onto the base query with Where, binding uid to user.ID from UserSession.CurrentInfo.User. The state branch then adds its condition with AndWhere, so the base WHERE is extended rather than started a second time. That way each path builds exactly one WHERE clause. The ordering by CN_T_SEND stays inside the branch, as it is today, so unfiltered results remain unordered; that probably deserves its own look.

A test should call the method with an empty state while messages exist for two receivers and confirm only the current user's rows come back. It should also check that a given state still narrows those rows further.